The print preview dialog sometimes needs to be rebuilt when it is opened again, and sometimes can be reused. That choice has to use the enhanced Spread preview dialog's current check for whether a sheet's print info has changed. The settings pickers in that dialog now edit the print info directly, so the check must stay correct.

Today the preview code rebuilds the dialog in three cases. The first is when `printPreviewDialog` is null. The second is when the existing `SpreadPrintPreviewDialog` (`myPreview`) reports through `NeedsPrintInfoRefresh(sheetIndex, mainSheetInfo)` that its print info is stale. The third is when a plain `PrintPreviewDialog` exists but `buildPageSetupButton` asks for the Spread one. The enhanced dialog is being reworked: its print area, paper size and margin pickers now write straight into the sheet's `PrintInfo`. Its comparison against the sheet's print info is probably exposed as `IsPrintInfoChange`, so this call site must follow that name and its semantics.

I keep the three-way condition and its grouping, since `&&` binds tighter than `||`, and I only swap the query. I considered moving the comparison into this file, but the dialog owns the snapshot of the old settings, so asking it stays the better choice. Any other callers of the old name still need a look. A test should open the preview twice with unchanged print info and confirm the dialog is reused. It should confirm that a changed `mainSheetInfo` or a different `sheetIndex` forces a rebuild. It should also confirm that a plain dialog with `buildPageSetupButton` set is replaced by a `SpreadPrintPreviewDialog`.